In GuideDataConfig, the private field holding the line-type mapping is named just `d`. That name says nothing about what the field holds, so the reverse lookup and the string-to-line-type conversion are hard to read. The field should get a descriptive name, and lookup behaviour must not change.

GuideDataConfig keeps a private dictionary, initialised from LineTypeControl.LineTypes, that maps strings to GuideLineType values. Two methods use it. One walks the keys and returns the first key whose value equals the given line type, or null if none matches. The other finds a matching key for a string and returns its GuideLineType, falling back to default(GuideLineType) when the string is null or unknown. Everywhere it appears, the field is called `d`, and a reader has to go back to the declaration to learn what it is.

I'm renaming it to `lineTypes`, which matches the LineTypeControl.LineTypes source, and updating every reference in both methods. Nothing else changes: the initialiser, the iteration order, the break on the first match, the null fallback and the default return all stay the same. The field is private, so the rename should not reach outside this class, though a build will confirm that. I could also replace the loops with LINQ or a reverse dictionary, but that would change behaviour and doesn't belong in a rename. There is nothing new for a test to cover. Existing tests for both conversions should still pass.